The licensing code does not agree on what a successful product key validation result is called: one place compares against Okay, another against Ok. The code should use one consistent name, Valid, for a successful result, so it builds and reads clearly.

Here, when a product-specific SR activation key is read from the registry, its version is checked and then `IsValidForProduct(productName)` is compared with `ProductKeyValidationResult.Okay`. The matching lookup over the existing products compares the same call's result with `ProductKeyValidationResult.Ok`. Two spellings for one outcome cannot both match a single enum member, so at least one of these comparisons probably does not compile. I am settling on `Valid` everywhere instead of picking one of the old spellings, because `Valid` is being added to the enum alongside `Unavailable`.

Only the compared member name changes. The version check and the `GetProductByVersionAndName` / `UpdateProduct` path stay as they are. Other users of `Okay` or `Ok` across the project still need a search so nothing is left referring to a stale name. A test should confirm that an SR key validating for the product still updates the product here and in the existing-products lookup.